RowStep, the up/down move between rows of found controls, keeps a local alias `eps` for the shared RowEps row tolerance. The alias only renames the shared value, and a comment mentions "eps" when it means RowEps. The method should refer to RowEps directly, with navigation behaving exactly as it does now.

RowStep starts from the control at index `at` and steps `row` by `dy` until a control's y differs from the starting y by more than the tolerance. If it runs off either end of `_found`, it returns `at`. It then walks the target row in the same direction while y stays within the tolerance of `ry`, keeping the control whose x is closest to the starting x. Ties go to the first one met. Both comparisons go through a local `const float eps = RowEps`, which adds a name without adding meaning. The comment about the walk also says "eps", so a reader has to map it back to RowEps.

I'll drop the local and use RowEps in both comparisons. I'll also update the comment. The `<=` and `>` comparisons stay exactly as they are, so behaviour doesn't change. This is the same kind of tidy-up going on elsewhere: removing redundant locals, casts and discarded out variables. Existing navigation tests, or a quick check, should show that rows whose y values differ by exactly RowEps still count as the same row. The off-the-end case should still return `at`.